The invoice entry form needs an accounting (contabilidade) side. It has to know whether the accounting interface is switched on and whether a given operation type's documents are posted. It shows the accounting tab only when the interface is on and locks that tab when the document is not posted. It also flags the invoice when a change means its accounting must be posted again. Today the shared client helpers cannot do the generic pieces this needs, so each form would have to repeat the same plumbing.

Today the shared helper class in PelsaZa.OfficeManager.ControleCl only answers narrow questions about a form, such as whether the current event is OBJ_DELETED. The new accounting controller for invoices needs a few generic capabilities. It must call a server operation ("ObterInfoInicial3072", "DocumentoContabiliza") and read back one value. It must show or hide a tab page and lock its controls. It is also likely to need a check for whether the form is creating a new object, and a way to read a grid column row by row. None of this is specific to accounting, so I am putting it in the shared helpers rather than in the controller.

ExecutarOperacao builds the parameter set with the form thread's RMDataBroker.MountParametersSet and calls ProcessOperation. It takes the returned value through GetReturnedValue, then disposes both the argument table and the parameter DataSet, so callers can pass a fresh TelosHashTable inline. ControlarAba remembers the selected tab before removing or adding the page, and restores it only if that tab is still present. Otherwise removing the page the user is on would leave the selection wherever WinForms puts it. It adds the page only when it is missing, so repeated calls do not duplicate it, and it always applies BloquearComponentes to the page's controls even when the page is hidden. ModoCriacao mirrors the existing delete check with OBJ_NEW. ObterDadosGrid finds the component by Name, reads each row by the component's SourceName, and maps DBNull to null. Otherwise it formats the value as a KEY or describes it as DESC. If the column name does not match, componente is null and the method throws as soon as the grid has a row, which I accept as a caller error.

Tests should cover four things. ControlarAba called twice with exibir true must leave one tab. Hiding the selected tab must not crash, and the selection must be kept when possible. Empty grid cells must yield null in row order. The arguments must be disposed after ExecutarOperacao returns.